In the hurdle stage setup, the field that holds the hurdle information reader is named `share_data_script`. That name suggests the `share_data` component, but the field actually holds a `hurdleInformationScript`. The field should get a name that matches what it holds, so readers aren't misled when they work alongside code that really does use `share_data`.

In `hurdle_stage_setting`, the private field typed `hurdleInformationScript` is called `share_data_script`. It gets that value from the component fetched off the GameObject named "share_data_object", and then its `ReadFile(read_information)` fills `hurdle_information`. The name comes from the host object, not from the component's type. Other scripts use a separate `share_data` component on that same object for best scores, so the current name invites confusion. I'm renaming the field to `hurdle_information_script`, which fits the `hurdle_information` array it fills. I'm leaving the local `share_data_object` alone, because it really is that GameObject.

This is a pure rename, so behaviour stays the same. The field is private, so only this class can refer to it, and the assignment and the `ReadFile` call are the references I have to update. The compiler will catch any I miss. The inspector has nothing to re-link, because the field is private and not serialized. For testing, the stage should still load its hurdles the same way, with `hurdle_information.Length` unchanged for a given XML file.